Units cannot be set up for combat in one step today. There is no way to give a unit its armor and health, put it on its layer, or remember which model it came from. They also cannot be made temporarily immune to damage. Enemies and the player need all of this when they spawn so that fights and tests work.

The Unit class today only exposes HealthData through GetComponent. Spawning code such as the new Enemy class has to set the layer itself, find or add a HealthData, and call its Init. It also has no place to keep the ModelDefinition that other parts, such as the controller, may want later. I'd rather put this shared setup in one Unit.Init taking the armor, health and model definitions and a layer name. Enemy then calls it with Layers.ENEMY, and the player can probably do the same with its own layer.

The edge case is a prefab that already carries a HealthData. I reuse it rather than adding a second component, so GetComponent stays unambiguous. LayerMask.NameToLayer returns -1 for an unknown name, so the layer strings must exist in the project settings. That still needs a look. I also add an Invulnerable flag. The damage path has to honor it, which I still need to check. Tests should pin the enemy's max health, its layer, and that a reused HealthData is initialized.